The virtual-type enumeration used across the analog-output editor has been reorganised, and its phase and line members now have different names. This view model still refers to the old ones, so it no longer builds. It chooses the current and voltage items for the loop that matches the selected fault type: AN, BN, CN, AB, BC or CA. After the rename, each fault type must still select the same phase-to-neutral or phase-to-phase items as before, so that the power and impedance readings follow the correct loop. Leftover imports that nothing uses should go as well.

The switch on ShortCircuit currently calls GetChanels with VirtualTypeEnum.A, B and C for the AN, BN and CN faults. For the AB, BC and CA faults it uses VirtualTypeEnum.AB, BC and CA, applied to both _current_list and _voltage_list. For the three line faults it then sets the voltage phase, but only when GlobalConstants.IsMainThread() is true and _voltage is not null. For BC the value is Correct_BC_Phase, and for CA it is the phase of a unit complex built from Correct_CA_Phase. The enumeration these calls depend on has changed. Neighbouring code now uses members such as PahseA, PahseB and Pahse0, and the default AnalogItem type becomes None, so the short member names here probably no longer exist.

I am only renaming the references: A, B and C become PahseA, PahseB and PahseC, and AB, BC and CA become LineAB, LineBC and LineCA. I could keep the old names as aliases in the enum so this file compiles untouched. That would leave two names for each value, and the other files are already moving to one naming scheme, so I am not doing it. The "Pahse" spelling is odd and it is unclear why, but the references have to match the enum exactly as it is declared. The mapping has to stay one-to-one. AN must take the phase member and not a line member, and each line fault must take its own line, because swapping BC and CA would give a plausible-looking but wrong voltage phase correction.

The rest of the switch stays as it is: the null checks on _voltage, the guard that sets the phase only on the main thread, and the phase values. The using for RetBase.Messages appears to have no remaining use in this file, so I will drop it and confirm the build still succeeds. Other places that name the old members also need updating, such as the selector converter and any XAML or item factories. I will search the project for every VirtualTypeEnum reference, because a member that is missed only shows up as a build error in another file.

A test should pin down, for each ShortCircuit value, that _current and _voltage resolve to the items whose virtual type matches that loop. For AB, BC and CA called on the main thread, the voltage phase should receive the corrected value. A call from a background thread should leave the voltage phase untouched. When no matching item exists in a list, the selection should come back null without throwing.